In HFirebaseApp, the doc comment claims the app is "made once", which the code does not promise. The guard in Create that skips setup when no production database URL is set is also wordier than it needs to be. The comment should say only what the class does. The guard should read plainly, so the next reader neither trusts a guarantee that isn't there nor trips over the check.

Create bails out with a warning when the config is null, when config.production is null, or when production.databaseURL is null or empty. The separate null test on production is needed only so that databaseURL can be read without throwing. A null-conditional read gives the same result: if production is null, the expression is null, and string.IsNullOrEmpty returns true. So the warning and early return fire in exactly the same three cases as before, and behaviour stays the same. I keep the explicit null check on config itself. Running config?.production?.databaseURL through one chain would work, but it hides the case where no config was passed at all, and that case is worth seeing.

The class summary says the app is "made once". Nothing visible in Create protects against repeated calls. I reword the summary to describe what Create does and drop the claim. Whether callers invoke Create more than once still needs a look. A small test should pass a null config, a config with a null production, and one with an empty URL, and expect the warning with no app created each time.